Several trigger-editor dialogs fill a name drop-down the same way: list the names, select the current one, append it when it is missing, else select the first entry. The step is copied into each dialog, and so is the read-back of the chosen name. I want one shared behaviour so the dialogs cannot drift apart, with each dialog behaving exactly as it does today.

Today, `SetItems` here adds the names to `cbEnum`, looks up `current`, and appends `current` when it is missing and non-empty. It then selects that index, or the first item, or -1 for an empty list. `Value` returns the selected item, or "" when nothing is selected. The same lines appear in at least three other dialogs, with small differences. One checks `current.Length != 0` instead of `IsNullOrEmpty`. That is probably equivalent, since its string comes from `new string(...)` and so cannot be null. The unit dialog falls back on `unitNames.Length > 0` instead of the item count. That also matches: after `Clear` and `AddRange` the count only differs when `current` was appended, and then the index is already set.

I will move the logic into internal static helpers on this class, `AddItems(ComboBox, names, current)` and `SelectedName(ComboBox)`, and have the other dialogs call them. This avoids adding a base class for a few lines of code. Clearing the list stays with each caller, because one caller fills a freshly built form. Tests should pin down four cases: a present name is selected, a missing name is appended and selected, an empty `current` selects the first item, and an empty list gives "".